Some local names in the encryption helper class are misleading or misspelled. The variable holding the `PasswordDeriveBytes` instance is called `passwordDelivery`, and the hex-to-string converter uses `lenth`. Similar naming slips exist elsewhere in the utilities code. The names should say what they hold and be spelled correctly, so the code is easier to read and review, with no change in behaviour.

The encryption method builds a `PasswordDeriveBytes` from `pKeyEncriptor` and stores it in `passwordDelivery`. It then calls `GetBytes(32)` and `GetBytes(16)` on it to produce the key and IV for `CreateEncryptor`. "Delivery" suggests something that is not happening, so I'll name the variable after its type: `passwordDeriveBytes`. In `Convert_HexvalueToStringvalue`, `lenth` is a typo for `length`. It sizes the byte array as half the input length and bounds the loop that steps by two. Both are locals, so renaming them touches only their own method bodies. The public signatures stay as they are, and so do the order of the `GetBytes` calls and the arithmetic.

The same cleanup applies in related utility files. Those fixes cover an `intValue` out variable that is really a decimal, parameters that don't follow the `p` prefix convention (`vRolAdmin`, `pusuario`, `pVStream` and similar), and `serveFTP`. Renaming parameters on public members can break callers that use named arguments, so that still needs a look across the solution. Tests should pin down unchanged output: encrypting a fixed input with a fixed key gives the same bytes as before, and hex conversion returns the same string.